Every caller that builds a SequentialAnticipatedSlotStopActionWithLandingAnimation has to pass the anticipation flag, even though it nearly always wants anticipation on. That makes plain construction noisy. Callers should be able to leave the flag out and get anticipation enabled. Callers that pass the flag explicitly must keep working unchanged.

At present the constructor's isUseAnticipation parameter is required. It sits just before the optional startAnticipationSound parameter, which defaults to null, so every call site has to supply a bool, and the value is stored straight into _isUseAnticipation. Enabling anticipation is the natural default for a class called "Anticipated", so I want to give isUseAnticipation a default of true. Since it is already the last required parameter and is followed only by an optional one, C# allows the default without moving anything. I prefer this over adding a second constructor overload, which would duplicate the base call and the field setup for no gain.

Existing callers that pass the flag positionally, or that pass it together with a sound, compile exactly as before. I should still look for any reflection or DI setup that resolves this constructor by its parameter list. A test should check that leaving the flag out gives the same anticipation behaviour as passing true, and that passing false still turns anticipation off.